The color picker popup sometimes opens shifted to the left of the control that opened it instead of sitting directly under it. It should always open aligned with the control's left edge, just below its bottom edge. Otherwise it looks detached from the button that opened it.

ShowAt sets Location from control.Parent.PointToScreen using the control's Left and Bottom, so the form starts just under the control. Then it calls colorUI.Start(). Start sizes the color UI, and the handler ColorUI_Resize moves the form's Left by however much the UI grew. This keeps the right edge anchored during a later resize, but here it runs after the position has already been set. So every time the UI grows on Start, the freshly placed form gets pushed left of the control.

The least invasive fix is to call colorUI.Start() first, let any resize-driven Left shift happen, and then assign Location so the final placement wins. I'd rather not suppress or special-case ColorUI_Resize, because that shift is probably wanted when the UI resizes while the popup is visible. Setting DialogResult and owner doesn't depend on the order. I'll leave a comment explaining why Start comes first. A test should check that after ShowAt, the form's Left equals the control's left edge in screen coordinates, even when Start enlarges the UI.